The map job R7 is only tested by building a map object directly and feeding it a list of locators. Nothing checks that pressing the map button on the main form actually takes the received locators from the web thread and marks them. The R7 coverage should exercise that real user path through the form, so a break in the wiring between form, web thread and map gets caught.

Today R7 lives in the fixture for info's checks and conversions. It builds a fresh map, calls loadPic with "JO01" and "FN31pr", and polls newpic up to 100 times at 50 ms. It then stops the map and checks the bitmap. It expects 640 x 480, red at (321, 102) and (190, 128), and not red at (500, 400). That proves the plotting works but skips the form entirely. If button4_Click passed the wrong list, or the form held a different map, the test would still pass.

I'll move the test into the Form1 fixture, which already runs under xvfb-run. There I add the two locators to getweb's myRXqthlocs while holding info.listlock, as other threads would, and invoke button4_Click through Priv. Then I read the form's mymap, stop it, and run the same size and pixel assertions. The new test does not poll newpic, so I still need to confirm that the button path has drawn the picture before the click returns. Otherwise the test will be flaky and needs a wait. In the old fixture, the header comment loses its mention of R7, and the now-unused usings for collections, drawing and threading go. The Form1 header gains R7.